Report generation for ticket runs has three problems. A second report can be started while one is still being built. If the background run is cancelled, the screen still acts as if it finished. When loading tickets fails, the error dialog pops up from the background thread and the run still counts as a success. The user then gets a partial report with no clear failure. Errors should be reported once, through the normal completion path, and cancellation should simply clear the progress display.

The generate handler builds and starts `RelatorioWorker` with no check for an existing run, so a second click can start a second load. I'll return early if the worker exists and `IsBusy`. In the loading method, the catch block calls `ExcecaoValrazo.mostrarMensagem` directly. That runs on the worker thread, which is probably wrong for a UI dialog. Afterwards the code falls through, resets `GeracaoRptEmAndamento` and presumably returns "Sucesso". The DoWork lambda already passes any result other than "Sucesso" to the completion handler, which handles an Exception result. So the simplest fix is to store the exception in `ErroOcorrido`, clear `GeracaoRptEmAndamento` (the normal path does this too), and return the exception itself. That is better than inventing a new error channel. Tickets added before the failure still stay in the list. That part probably deserves a look, but I'm not changing it here.

For cancellation, DoWork checks `CancellationPending` after `CarregaDadosRelatorio` returns and sets `args.Cancel`. RunWorkerCompleted then checks `args.Cancelled` first, hides `progressoStackPanel` and returns before it touches `Result`, which throws when the run was cancelled. Whether anything actually calls `CancelAsync`, and whether `WorkerSupportsCancellation` is set, still needs checking. Tests should cover three things: a repeated click while busy starts nothing, a loading failure reaches the completion handler as an Exception exactly once, and a cancelled run hides the progress panel without reading the result.